The plugin check drops plugins that fit one of several installed programs whenever no program is selected. It can also crash when a plugin has no CPU architecture value, and it leaves registry keys open. Matching plugins should always be offered, and lookups should tidy up after themselves.

In the two branches that walk a plugin's program versions, each passing entry sets retValue = VersionMatch(pv). This probably runs inside a loop, so a later entry that fails overwrites an earlier match. A plugin listing "mcaca" and "mcrev" ends up depending only on the last one checked. I want "any match wins", so I'll OR each result into retValue rather than assign it. Breaking out of the loop early would also work, but the OR keeps the current loop shape and, because || short-circuits, skips VersionMatch once an entry has matched. A test with SelectedProgram null and two programs should pin down that the plugin shows up exactly once in AvailablePlugins.

The architecture branch calls plugin.CpuArchitecture.Equals("32-bit") and ("All"). A plugin feed with no architecture value probably leaves that property null, and then the call throws. The static String.Equals handles null and just returns false. The registry helper opens a subkey, reads GetValueNames, and never closes it, so I'll close it once the names are read.